During external sign-in, the identity provider handlers put the user's raw session identifier into the OAuth `state` value. That value then travels in redirect URLs to the external provider and back. We want `state` to carry a value derived from the session instead. The callback must still verify that it belongs to the same session.

Right now the initial URL appends `ClaimsManager.GetSessionId(context, false)` directly as `&state=`. `ValidateState` compares the returned `state` query value with that same session id and throws a 400 "Invalid client state." otherwise. I'll send a SHA-256 hash of the session id through `SecurityManager.ComputeSha256Hash` and compare against the same hash on return. That keeps validation stateless: nothing new needs storing server-side, which a random nonce would require. The hash output may contain characters that are not URL-safe, so I'll `UrlEncode` it when building the URL. I compare the decoded `QueryString["state"]` against the unencoded hash.

The other handler builds a base64 "issuerUrl::sessionId" complete state and checks the second segment. It has to hash on both sides in the same way, or every round trip fails. I still need to check how the hash function treats a null or empty session id. A test should pin down three things. A full round trip validates. A `state` equal to the raw session id is now rejected. The generated URL no longer contains the raw id.